The menu data string ("menuId=...;menuTitle=...;...;violationCode=...") is written out as a literal twice in the menu manager: once for the offline connection item and once for menu items built from profile data. If the two copies drift apart, the menu data parsed later breaks. The key layout should be defined in one place so both paths always produce the same format.

Both the offline connection entry and the per-item loop call string.Format with the same nine-placeholder literal: menuId, menuTitle, profileId, serviceName, hrefLink, profileLangCode, serviceId, maxChars, violationCode. The duplication is the only problem. Nothing is wrong at runtime today, but any later change to the key layout has to be made twice, and a mismatch would only show when something parses the tag. I want both call sites to reference a single format string in Constants, which probably already exists as MENU_TAG_FORMAT. I still need to check that its text matches the current literal character for character, including the order, the separators and nine placeholders, because no other code file changes here.

I'm keeping the argument lists exactly as they are. The offline item still passes false for profileLangCode and serviceId, and string.Format renders those as "False". I'm not changing that. Doing so would be a behaviour change, not a cleanup. The loop path still wraps menuData in SecurityElement.Escape afterwards, so that stays the same. A test should build both the offline item and a regular item and check that the resulting menuData strings are the same as the strings the inline literal produces today.